When a file is transmitted, it is marked finished at 100% even if the web service call failed or returned anything other than the "stored" code. Such files are never sent again. COVE files with malformed XML also break validation with an exception instead of being reported. Naming the error file can throw, or produce the wrong name, when the file has no extension or the extension text appears elsewhere in the name. Only files the gateway actually stored should count as finished. A malformed COVE should get an error file that explains the parse problem.

Right now, after the web service call, the transmitter sets `tmpArchivo.Finalizado = true` and `Porcentaje = 100` unconditionally. This happens before the switch on `response`, so it also runs when the call threw (an error notification was already added) and when the gateway answered with an error code or nothing. Only "9600" records the file through `tblArchivos.xml`. Every other outcome still leaves the in-memory `Archivo` looking done, so it probably drops out of whatever picks up unfinished files and is never retried. I want to move both assignments inside the "9600" case, before the insert XML is built from `tmpArchivo`, so the stored record carries the finished state. Any other response then leaves the file pending so it is sent again.

The error file name is built with `Nombre_archivo.Replace(Path.GetExtension(...), ".err")`. That replaces every occurrence of the extension text, not only the suffix. For a name with no extension, `GetExtension` returns an empty string and `Replace` throws. `Path.ChangeExtension` does exactly what the comment describes: COVE1.xml becomes COVE1.err, and a name without an extension simply gains one. Another transmitter builds its response file name the same way, so it should get the same fix.

In `ValidarXML_COVE`, `doc.LoadXml` runs before any schema validation, and an `XmlException` from malformed input escapes the method. The method's contract is a list of error lines, where an empty list means the document passed. So I would rather catch the exception there than in the caller. I'll catch only `XmlException`, add a single entry giving the line, position and message, and return right away, since schema validation makes no sense on a document that doesn't parse. Reading the file is a separate failure, and I leave it alone. With a non-empty list, the caller's existing error-file path should write the .err. I still need to check that the caller reacts to a non-empty list the way I expect.

Tests should pin these behaviours down. One case is a file whose send gets a response other than 9600, for example a PDF the gateway has no pedimento for: after transmission its `Finalizado` stays false. Another is a COVE that was valid when listed but malformed by send time: it must produce an .err file instead of an unhandled exception. The 9600 path should still end with the file finished at 100% and recorded as transmitted.